The controller entities still use the old EmbryxType names (such as GENESIS_DUO_FOR_DUAL) and the old registration statuses (Creating and Active). These no longer match the renamed enums used elsewhere. Controller kinds should report their type and initial status under the current names, so that the domain builds and stays consistent.

GenesisDuoWithLimiter reports its ControllerType as EmbryxType.GENESIS_DUO_FOR_DUAL. Its CreateNew factory builds the controller with no settings and an empty circuit list, in DeviceRegistrationStatus.Creating, and then raises ControllerCreatedEvent. The enum members have been renamed. The type is now GenesisDuoWithLimiter, and the fresh-controller status is NotRegistered, so the old references need updating. I map Creating to NotRegistered because that is the state of a newly created controller that has not yet been registered. Active maps to Registered, and that mapping matters for NGC30_Module, which starts active.

Nothing else about the factory changes: arguments, null settings, the empty circuit list and the event stay the same. The same renames apply to the sibling controllers (GenesisDuo, TC1818_SR, Limiter, NGC30_Module, HTC, HTC3, GenesisPanel485, ECM, TC101). HTC and HTC3 also move from the ADDRESS setting to CanbusAddress, and AddSetting now takes extra arguments. The comments that still say "Creating" are probably worth a look. A test should check that CreateNew yields ControllerType GenesisDuoWithLimiter with status NotRegistered, and that exactly one ControllerCreatedEvent is raised.